Several places in this frame-editing class compare coordinates and frame dimensions against a hard-coded tolerance written as a long, hard-to-read double literal. The same number appears in the frame width/height change check, in the lookup of mullion bars on the same line, and in the horizontal/vertical edge tests during outline processing. Anyone reading it has to guess what it means, and changing the tolerance means finding every copy. These comparisons should use the project's shared named tolerance, so they read clearly and stay consistent with the rest of the geometry code, without changing how they behave.

Today `SetFrameParameter` decides whether the frame needs a resize by checking whether `WidthM` or `HeightM` differs from the stored value by more than 9.9999997473787516E-06. The method that gathers bars collinear with a target `MullionBar` filters `hBarList` by matching `P1M.y` and `vBarList` by matching `P1M.x`, using the same bound but with "less than". Further down, the loop over `ptOutGroup` uses that bound again to decide whether two consecutive points share an x coordinate (a vertical edge) or a y coordinate (a horizontal edge). The problem is readability and maintainability: the literal looks arbitrary, and it is repeated six times in this file alone.

The project already has `CCMathHelper` with a `FloatEpsilon` member, so I want every one of these comparisons to refer to it instead. I could add a private constant in this class, but that would create a second source of truth next to the shared helper, and the aim is for all geometry comparisons to agree. I'm also leaving the comparison operators alone: the greater-than checks in `SetFrameParameter` and the less-than checks elsewhere keep their meaning, since I'm only replacing the operand.

The one thing I must confirm is that `FloatEpsilon` really has the same value. The literal is what 1e-5 as a float becomes when widened to double, so the helper constant is probably 1e-5f. If it is declared as a float, comparing it with a double from `System.Math.Abs` widens it to exactly the old literal, so thresholds stay bit-for-bit the same. If it were a double 1e-5 or some other value, the edges would shift slightly and this would no longer be a pure refactor. I need to check its declaration before going ahead. No other call sites have to change for this, though other copies of the literal elsewhere in the project probably deserve the same treatment later.

Tests should pin down the boundaries. For `SetFrameParameter`, a width change just below the tolerance must not trigger `ReLoadFrameSize`, and one clearly above it must. The collinear-bar lookup should return bars whose coordinates differ by less than the tolerance and exclude ones beyond it, and it should still return null for a bar type that is neither horizontal nor vertical. For outline processing, points that are nearly aligned should still be classified as vertical or horizontal edges as before.